Backing up an account set and restoring it as a new one loses the auxiliary accounting elements attached to its subjects. The links between subjects and elements are not saved at all. The element rows also come back with their old ids, so they cannot be told apart from the source set's rows. After a restore, a subject such as 9901 that used the FUNCSUBJECT element no longer has it. A restored set should keep every subject's auxiliary elements, each tied to the restored set's own subject and element rows, and older backup files should still restore.

The backup writes each table listed in `Tables` to the zip, filtered by `acctid`. The second column of that array names the identity column to drop on restore, so the database assigns fresh ids. `t_fmelement` has an empty entry there, so its rows are restored with their original `accteltid`. That probably collides with the source set's rows, and at best it leaves two sets sharing element ids. `t_fmsubjelt`, the subject-to-element link table, is not in the backup at all, so every restored subject comes back with no auxiliary elements.

I can't just add `t_fmsubjelt` to `Tables`. Its rows hold only `subjid` and `accteltid`, and both of those ids change on restore once `subjid` and `accteltid` are stripped. It also has no `acctid` column for the generic `where acctid=@p0` filter. So I'll first list `accteltid` as the identity column for `t_fmelement`, so elements get new ids like subjects do. Then I'll back up the links by their natural keys, `subjcode` and `accteltcode`. I'll select them by joining the link table to `t_fmsubject` and `t_fmelement`, and require `e.acctid=s.acctid` so a link never pairs a subject with another set's element.

On restore, once the generic table loop has queued its inserts, I read the links entry, if there is one. For each row I queue an insert-select into `t_fmsubjelt` that finds the new `subjid` and `accteltid` by code within the target `acctid`. The parameters continue from `values.Count`, so they fit the running parameter list that `@p0` already starts. Because these inserts come after the subject and element inserts, the rows they look up should exist by then. The entry name I read back is `data/T_FMSUBJELT.xml`, which assumes `Add` stores entries upper-cased under `data/`. That needs a quick check against `Add`.

Edge cases: older backups have no links entry, so `GetEntry` returns null and the restore simply skips this step. If a code has no match in the restored set, the insert-select inserts nothing rather than failing. I read the columns as `SUBJCODE` and `ACCTELTCODE`. Whether the XML round-trip keeps that case depends on how the data layer names the columns, so I should confirm it.

The test cleanup has to delete the test sets' `t_fmsubjelt` rows and `t_fmelement` rows before the subjects, or leftover rows will break reruns. The existing backup/restore test should add a FUNCSUBJECT element to the duplicated set, link it to subject 9901, back up and restore as T904. It should then assert that the restored set has a link from 9901 to FUNCSUBJECT, with both the subject and the element belonging to the restored `acctid`. That pins down both the new element ids and the re-linking by code.